When several orders are pasted at once, the error message at the end of the paste does not list the problems from every pasted row. Errors from earlier rows go missing, so users do not learn which copies failed or why. Separately, the user's answer to the "create entries?" question during a paste can be overridden by an earlier pasted order that reflects information in entries. Later orders may then get entries the user declined. After a paste, every row's errors should be reported together, and the user's choice should be respected for each order.

The paste loop walks PastedDataTable and calls DetectCodeAndParent for each row. Errors pile up in ActiveDatabase.ErrorDataTable, and ShowErrorMessage reads it once after the loop. Something in the per-row work probably clears that table, so only the last rows' errors survive to the final message. I don't want to change the shared import path, since other callers may depend on a clean table per operation. Instead, I'll keep a local clone of the table's schema. At the start of each iteration I merge the current errors into it and clear the shared table. After the loop I do one more merge to catch the last row's errors. Then I clear the shared table and merge the collected errors back, so ShowErrorMessage sees everything without needing to change.

In the entry-creation branch, a ReflectInformationInEntries order currently sets CreateEntriesInCasePaste to true. That value seems to outlive the row. Once FistrQuesTionInPaste is false, the question is no longer asked, so a later non-reflecting order inherits true even if the user said no. I'll stop writing the flag for reflecting orders and check ReflectInformationInEntries directly at the point where CreateTransactionEntries is called. That way the flag carries only the user's answer.

Tests should paste a mix of rows where more than one fails, and check that the final message lists errors from every failing row, not just the last. A second test should paste a reflecting order followed by a non-reflecting one, answer "no", and check that entries are created only for the reflecting order.